The shared XY limit flags for the left and right fixtures report wrongly. Each side's X, Y, θX and θY switches feed one flag, but a clear switch on a later axis resets the flag to true. A tripped X or Y limit is then forgotten whenever the axes after it are clear. On the right side, a clear θY switch alone decides the result. The flag should be false whenever any of the four switches on that side is tripped, and true only when all four are clear, so XY motion is really blocked at a limit.

Today limit_left_XY and limit_right_XY are each written by four checks in a row: X, Y, θX and θY. Each check sets the flag to false when its positive or negative switch is tripped. On the left, the Y and θX checks also have an else branch that sets the flag back to true, and the θY check has none. On the right, the Y, θX and θY checks all have that else branch. The flag therefore reflects the last axis with a branch that fired, not all four axes. If the right X axis hits its limit and the other three are clear, the right θY else branch ends with limit_right_XY true. The existing comments even note this override, so the cause is plain: a clear axis must not be able to undo a trip seen earlier.

I plan to keep the X check as the one that sets the flag for each side. It is the first of the four, and I expect it already writes true when its switches are clear, though I'll confirm its else branch exists for both sides. I'll then delete the else branches on Y, θX and θY so those checks can only clear the flag. That makes the flag the AND of all four clear states. I considered resetting the flag to true before the group and dropping X's else too, but leaving X as the place that sets it is the smaller edit and keeps the pattern the Z checks use. limitMessage keeps its current behaviour, where the last tripped switch's text wins. The Z flags are separate and stay as they are. I'll rewrite the comments so they describe the new rule instead of the override.

A test should trip only X on each side, with the rest clear, and expect the XY flag false, which used to come out true. It should do the same for Y alone and for θX alone. With all four clear the flag should be true, and with several tripped it should be false.